Native runtime errors are categorised inconsistently. Some sites report a wrong-type argument as `Type` and others as `TypeMismatch`. Bad arguments are split between `Argument` and `InvalidArgument`, and I/O failures use the spelling `Io`. Error handling and reporting that group errors by category therefore see the same kind of failure under different names. Every native method should report each kind of failure under one consistent category name, with the messages left unchanged.

In the Web application service helpers, `RequireServices` throws a `RuntimeError` categorised `ErrorCategory.Io` when `vm.WebApplicationServices` is null. The topic check raises the same category for lengths of 0 or over 128. The payload check raises it when the UTF-8 byte count exceeds 65536. `TypeError` uses `ErrorCategory.Type`. Sibling helpers such as `WebSessionMethods` already use `InvalidArgument` for length failures but `Type` for wrong types. So one kind of failure carries two different names depending on the file.

I am settling on `IO`, `TypeMismatch` and `InvalidArgument` as the names, and I am updating every call site rather than keeping the old members as aliases. Aliases would leave two names for one category and let the split creep back in. This is a rename only. Each site keeps its message text, its `SourceLocation.None` and its category family, so the topic and payload limits stay under `IO` here. The same sweep has to cover the WebSession, WebSocket, Markdown section, Semaphore, database value and 32-bit integer helpers, plus any other users of the old names, which still need a check. Tests should pin that a non-String topic reports `TypeMismatch` and an oversized payload reports `IO`, with the message text unchanged.